Two problems in the texture import screen. If I open the file browser and close it without picking a file, erasing accessories stays switched off until something else turns it back on. The camera height control also misbehaves: each change lowers the camera by the full value, so moving the slider back and forth keeps sinking it. Setting the height back to zero should return the camera to where it started.

When the browser opens and nothing has been applied yet, the current value of Global.bAccessoiresEffacables is saved in bActuAccessoireEffacable and erasing is switched off. The only place that restores it is LoadJPGPNG, so a cancelled dialog leaves it off. The window-closed handler already re-enables cameraMain, clears bDejaAppliquee and resets the field of view to 45. That is the natural place to also call scriptglobal.switchBAccessoiresEffacables with the saved value, then clear bActuAccessoireEffacable so a stale value is not reused. I should check whether this handler also runs after a file has been chosen, since restoring twice with the same value is harmless. The comment in openBrowser should mention both restore points. A test should enable erasing, open the browser, close it without choosing, and assert that both the camera and erasing are back.

changeHauteurCamera sets the camera's y to its current y minus valeur, whatever the target's height was. Values 2 then 3 lower it by 5 in total, and 0 never brings it back. I want the camera to move down by exactly as much as the target moves up, which is valeur minus the target's current y. The camera and target then stay paired, and valeur 0 brings the camera back to its starting height when the target started at 0. A test should apply 2, 3 and then 0 and check that the camera's y is unchanged.